Several methods in this scheme-loading class use meaningless local variable names such as control1, control2, key1, list1, flag, flag1, flag2, iModule1, settings1, settings2, key, source and c. This makes the module-container lookup, bar creation, group-list migration, unit transfer and geofence settings conversion hard to follow and easy to misread during maintenance. Please give these locals descriptive names that say what each holds. The purpose is readability only: behaviour, logging, control flow and public signatures must stay exactly as they are.

The container-lookup method starts a Control as null. It returns parentControl if one is given, or defers to classicControl when that exists. Otherwise it looks for a DockPanel whose ID matches and whose Count is 0, and failing that it adds a floating panel. The same variable, control1, ends up holding the saved panel, the new panel, and the return value. Next to it sits a DockPanel called control2, so it is not clear which is which. I'll call them moduleContainer and savedPanel. The second variable only holds the result of the search for a previously saved panel, so savedPanel describes it better than anything generic. moduleContainer is what the method returns in every branch past the early exits.

In the bar-creation method, key1 is the InstalledModule cast from iModuleCore. It is used as the dictionary key in exceptions, and it is also the owner of ShellBar, the caption source and the Tag. Naming it after one of those uses would be misleading, so shellModule fits. It has to be replaced in every place: the parentModule and Module checks, the GetModuleBarItems call, the LogFatal call, the ContainsKey/indexer/Add sequence, the Bar initializer, the OptionsBar settings, the xmlElement check and TranslateBarItemArray call, BuildBarItems and Bars.Add. If I miss one, that spot would still refer to a name that no longer exists. That would probably not compile, and I want the compiler to catch it rather than quietly bind to something else. The pattern variable module and the barManager local already read fine, so I leave them alone.

The group-migration method filters installedModules for DeviceSelector instances into list1 and sets flag once any individual groupsList is moved. These become selectorModules and groupsMoved. The early return on !groupsMoved then reads as what it is: nothing was migrated, so WasModified is not touched. The unit-transfer loop's key and source become implementGuid and implementUnits, since they come from Implements.ElementGuids and GetUnits.

The geofence conversion method has the most confusing pairs. iModule1 is the module implementing IDeviceDataHandler, so it becomes handlerModule. settings1 comes from that handler and settings2 from propertiesRegistryModule, so they become handlerSettings and registrySettings. flag1 and flag2 make sure each LogWarn fires only once per call. They become fixingWarned and perimeterWarned, which ties each one to its message. The conditions have to stay exactly as they are: fixationTime != -666, the Length >= 1 check combined with PropHv11PresenceCheck, the null check on geoCache, and the perimeter check that skips a geofence when both Item1 and Item2 are 0.0. The warning strings stay untouched.

Two small ones remain. The foreach variable c over outLog becomes logLine. In the recompilation step, flag holds loadingResult.Recompiling combined with the result of MoveSpeedOnBorderSettingsToGroups. It becomes needsRecompiling. I keep the non-short-circuit | operator so the move still runs even when Recompiling is already true. Switching to || would skip that side effect, so that operator must not change.

Nothing outside the method bodies changes, so no other file needs edits. There is no behaviour to test beyond what already exists. A reasonable check is that the project builds. It is also worth confirming that loading a scheme still produces the same log lines and the same WasModified/AnyPanelAdded/OpeningAborted outcomes, the same panels, and the same bars as before. Any existing scheme-loading tests should pass unchanged.